The dialogs cast their shared application object to a type called BL before reaching the localization service. They do this for captions, titles, tooltips, validation errors and message boxes. The name BL says nothing about what the object is, which makes these dialogs hard to read and maintain. The cast should name the main application type clearly and consistently everywhere. Every dialog should behave exactly as it does now: the same localized strings, the same messages and the same control flow.

In this dialog, each localized piece of text is fetched through `((BL)diy).O.O(GDN.O(n))`. That covers the caption labels for the one-background and many-background cases, the message shown when `count == 0` before returning, and the form text and layout localization in `TK_Load`, where the form title drops "..." from its caption. Nothing is wrong with the behaviour. The problem is that `BL` is an unclear name for what is plainly the main application object that owns the language service `O`. The same pattern appears in the bus editor, the conductor format dialog and the site/conductor editor, so the cast target type is what needs a clear name.

I considered a different fix that the repetition suggests: give `diy` the application type directly so the casts disappear. I'm not doing that here. `diy` is handed on to other types, such as `new TWN(diy)` and `BVN.kxj(diy, ...)`, and probably to many more. Changing its declared type would spread much further than a naming cleanup should. So I keep every cast and change only its target to the descriptive type name. The calls, the `GDN.O` indices, the string concatenations and the `Replace` calls all stay the same.

The main risk is a cast site left behind. Once the type is called `MainApplication`, any remaining `(BL)` reference no longer compiles, so the build itself checks completeness across all the files involved. A test should confirm that the dialogs still load and still show the same localized captions. For this dialog, it should also confirm that the "nothing to edit" message still appears and the dialog stays open when `count == 0`.